When an inactive GL account is opened in the tree detail update form, the inactive-by user and date stay blank, although the record holds them. They should show like the cancel audit fields, and an edit-and-save without changes should leave them intact.

When a record loads, the form fills updtuser, updtdate, cancuser and cancdate from the first row of dv, using IIf and IsDBNull to turn nulls into empty text. The inactuser and inactdate columns are never read, so those controls stay empty even when Inactive is checked. The save path probably sends those control values back. If so, an edit-and-save with no changes could clear or overwrite the stored audit stamp. I still need to check that.

The fix is to fill inactuser and inactdate the same null-safe way as the cancel fields, next to them. A null column then shows as an empty string. The test should open an inactive account and check that both fields show the stored user and stamp. It should then click cmdEdt and cmdSav with no changes and confirm the row still has inactive set with the same user and date. Unchecking Inactive afterward should behave as before.